Our SQL-building code is full of explicit casts, such as (SqlName) around Sql.SimpleName results and a typed null for the first Sql.SelectBody argument. They add clutter and hide what the code builds. Remove the casts the compiler no longer needs, and keep the generated SQL exactly the same.

Here the table reference is database.schema.table. It is built by nesting Sql.DotName around three Sql.SimpleName calls, and every argument is cast to SqlName. The first argument to Sql.SelectBody is passed as a null cast to Sequence<ISqlSelectBodyStartOption>?. Other translators follow the same pattern: TableOrQueryFactor, AssignStat, NullPredicate and IfStatement all get casts. The casts seem to be there only to satisfy overload resolution or the declared parameter types. They probably became unnecessary once SimpleName's return type converts implicitly, or once the overloads stopped being ambiguous. I'm dropping them rather than adding helper overloads, because plain calls read better and keep the same semantics.

The risk is the bare null. If some other SelectBody overload now also takes a nullable first parameter, the call becomes ambiguous or binds to the wrong overload. The compiler will catch an ambiguity, but I should check which overload it picks. The (SqlIdent) casts on strings stay. A test should check that the emitted SELECT from database.schema.table text is unchanged.